When a toggle has a style assigned, the user's clicks on it do not stick. The style's isOn value is restored on the next frame. The style should only set the toggle's starting state. After that, isOn should belong to the toggle, so clicks and code changes persist.

DidStyleChange runs every frame from Update. It compares the toggle's fields against customToggleStyle and returns true on any difference, and that true probably triggers reapplying the style. isOn is one of the fields it compares against customToggleStyle.isOn. So when a user clicks the toggle, or code sets isOn, the mismatch counts as a style change and the value snaps back. The toggle is effectively frozen while a style is set. The doc comment even states this, listing "isOn included" as something that gets undone.

The fix is to drop isOn from the comparison and reword the comment: the style only starts isOn. I still need to check whatever applies the style and probably make sure it copies isOn only at initial setup, not on every reapply. Otherwise a change to another field, such as spriteState, would still reset isOn. A test should click a styled toggle, advance a couple of frames, and assert that isOn stays flipped. It should also check that the initial isOn comes from the style.